The GitHub import task, like other tasks in the project, still uses the old Quaberia object-type and result-code names: QuaberiaObjectType.File, ResultCode.Cancel and ResultCode.NoRecords. The core library now uses FileValue, Cancelled, NoRecordsProcessed and Fail for these. The task needs to build against the current core names and keep the same behaviour, so that its default files and its reported outcomes mean what they meant before.

The constructor builds three default files from the resource name: the input file github_import_{resource}.xml, plus a _fail variant and a _success variant. All three are typed QuaberiaObjectType.File. After processing, LastResult becomes Cancel if Progress.Cancelled is set. Otherwise it becomes NoRecords when InCount is zero, or Success for anything else, and per-record failures still end as Success. These type and result names come from Core.Objects. They appear to have been renamed there, and neighbouring tasks are moving at the same time (Error and Failed become Fail, File becomes FileValue). This is a straight mapping to the current names: FileValue, Cancelled and NoRecordsProcessed. The decision logic and the file names stay exactly as they are.

One caution comes from the Winparf converter. There, an AppendFile is being collapsed to FileValue and its append comment dropped, so that output's behaviour may change. This file only used plain File, so it is not affected. The remaining files in the project that use the old names still need to be checked. A test should cover three cases: a cancelled run reports Cancelled, empty input reports NoRecordsProcessed, and a normal run reports Success. It should also check that the default file names are unchanged.